Printing in the modules has several faults. After a print preview, File > Print can leave output in the preview instead of sending it to the printer, and the reverse can happen too. A practise with only one text block can get the wrong page count. Plan template 2 prints the number of items where each item's minutes belong. In template 1 the archive's evaluation rows are not placed below the rest of the page. An archived plan reopened after editing shows its text blocks as editable, with move buttons. Fix all of these and extend the UI test run to cover each one.

The module keeps one PrintDocument, and the preview and print dialogs each set their own controller on it. ProccesPrintAction only switches on the action, so whichever controller the last dialog left behind stays in place. That is how Print after a preview can go to the preview, and a preview after Print can go to the printer. I will set a fresh StandardPrintController at the top of ProccesPrintAction, before the switch. Doing it once there covers every action. Resetting after each dialog would need the same code on every path out of a dialog. In the test, Mono wraps the real controller in status-dialog wrappers, so I will follow the underlyingController field until it ends and report the inner type's name. Mono only prints a preview when the preview control paints, so the preview step has to refresh the PrintPreviewControl before closing the form. Without that, nothing is printed through the controller and the check proves nothing.

The practise page count is 1 + (Count - visiblePractisesCount1 - 1) / visiblePractisesCount. With one text block the numerator can go negative. Depending on the first-page capacity, integer division can then pull the count below one. Clamping the numerator at zero with Math.Max keeps the comment's formula for the normal case, and the later increment for leftover items works as before. The plan test will select the Triangle practise, print it to PDF, and read pagesCount, which must be 1.

In template 2, the label "#n / x'" passes ModuleDataItemsCount as its second value. The trailing apostrophe marks minutes, so it should use ModuleDataItemPractiseTime. To test this without OCR, I will hook the PrintToPdf event, copy the first page image's ARGB pixels, change the first item's PractiseTime to "25", and render again. The two pages must differ. That only holds if the time is actually drawn.

In template 1 the item loop advances with heightOffset += itemRowHeight, but the running offset it should build on is heigthOffset. The spelling is unclear, but it is the variable the rows are laid out from. So the position the evaluation rows start from is probably wrong, and they do not land under the items. I will assign heightOffset = heigthOffset + itemRowHeight. The test renders the archive page with the evaluation and again with the evaluation emptied. The first pixel where the two pages differ, divided by the row width of 1239, has to lie below the last non-white pixel of the page without the evaluation.

SetWorkingMode on the text block row only makes fields read-only in View mode. In the plan depository only the evaluation may be edited, so archived text blocks must stay read-only even in edit mode. I will also treat a textBlock that is a DBPlanDepositoryTextBlock as read-only. The move buttons presumably follow the same flag, which should be confirmed. The existing evaluation check after the reopen will append the first row's cPractiseContent ReadOnly and ucMoveButtons Visible, expecting "True,False".

The new usings cover BitmapData, PrintController and Marshal. The assertions pin down five things: printedBy is StandardPrintController, previewedBy is PreviewPrintController, practisePages is "1", minutesPrinted is "True", and evaluationBelow is "True". The existing PDF page checks stay as they are.